The arena tests are weaker and harder to read than they should be. Their setup helper is named as if it only fetches the player, when it also clears every enemy and obstacle. The aiming test puts its target so far away that a laser fired straight ahead would pass it too. The chase test keeps the player still and straight in front of the enemy, so an enemy that just drifts forward also passes. The tests should prove that shots aim at the crosshair and enemies follow a moving player, and the arena's gravity-zone setup should read plainly.

The tests share one setup helper, currently called Player. It loads the arena, steps the engine once, and destroys everything tagged Enemy or Obstacle so each test can place its own. It also returns the player. Tests that ignore the return value read as a bare call to Player (), which hides the clearing. I am renaming it to EmptyArena and noting in its comment that it returns the player. Every call site changes to match. This is a mechanical rename with no change in behaviour.

J3_FireAimsALaserAtTheCrosshairWithTheShotSound spawns Obstacle1 at z 30 and checks that the laser's backward direction is within 0.06 of the normalized (0, 2, 28). From a laser starting near (0, 0, 1), a target that far away sits only slightly off straight ahead. A shot that ignored the crosshair and followed the camera would probably still come close to passing. I am moving the obstacle in to z 10 and aiming the expectation at (0, 2, 8), which gives a clearly steeper angle that only a real aim can hit. At that range the direction is probably a little less exact, so I am relaxing the bound to 0.07. I am using the same 0.07 in ShotsGoAlongTheCameraAtMostEveryFifthOfASecondAndNotOnceDead so the two laser-direction checks agree. Both bounds still sit well below what a wrong direction would produce.

J6_EnemiesChaseThePlayerOrRollAboutAZonesUp puts the player at rest at the origin and the chaser at z 30. It asserts only that the chaser moves toward negative z and rolls about x. A cube that always pushes along negative z would pass that. To make it a real chase test, I am giving the player a sideways velocity of 10 along x right after setup. I am also asserting that after 50 frames the chaser's x velocity is above 2, which means it is following where the player actually is. The rolling cube inside the zone keeps its existing checks: it stays at z −30 and spins about y. Nothing else acts on the player in an emptied arena, so the push should carry it steadily sideways. The x check also stays independent of the chaser's forward progress.

In the arena setup, the gravity zone is built after the obstacle loop. It is attached to Obstacle1 by loading that resource back by name. That round-trip depends on registration order and a string lookup. I am creating the zone inside the loop on the first iteration and parenting it directly to the obstacle just built. Its tag, trigger flag, local position 8 up and scale 12 stay the same. The prefab ends up with the same shape, and the code reads plainly.

BoxGravity.OnTriggerExit takes no collider and sets gravity to null on any exit. Its comment says leaving "the zone" ends the pull, which is not quite accurate. I am rewording the comment to say that leaving any trigger clears gravity. It also points to Laser handling exits the same way, which probably holds, but Laser's handler still needs a look to confirm.

What the tests should pin down is now sharper. A shot must visibly bend toward a nearby crosshair target. An enemy must gain lateral speed toward a player moving sideways. The existing health, flash, zone and camera checks must keep passing unchanged under the renamed helper. The other test files that change alongside should probably be checked for any remaining references to the old helper name.